The custom node drawing in the tree view is hard to follow because some local variables have names that don't match what they hold. `iLevel` is the X position where a node's icon begins, and it later advances to where the text starts. `childTop` is a horizontal X coordinate, not a top. There is also a redundant copy of `e.Bounds` used only once. Please rename these so they say what they are, and drop the redundant copy. Anyone touching the line and icon layout should be able to read it without decoding the names. Rendering must stay exactly the same.

In the draw-node handler, `iLevel` is computed as `e.Node.Level * Indent + Margin.Size.Width`. The comment above it already calls it the X where the icon starts, and it advances past the icon before the text is drawn. The code uses it as the left edge of the hot selection rectangle (plus `w`), as the end point of the horizontal branch line (plus `w / 2`), and as the X of the icon destination rectangle. After drawing, it is bumped by `img.Width`, and `r.X = iLevel + 1` places the text. The name suggests an indentation level rather than a pixel coordinate, so I'll call it `iconLeft`. It still holds the text start after the increment, but the comment already explains that, so the name stays honest.

In the expanded-node stub, `childTop` is `LineOffset + Level * Indent + w / 2`. It is passed as both X arguments to `DrawLine` while the Y values run from `y + 1` to `e.Bounds.Bottom`. It is plainly a horizontal position, so `childLineLeft` fits it. Separately, `var n = e.Bounds;` exists only so `n.Top` can be read once, next to `e.Bounds.Bottom`. Reading `e.Bounds.Top` directly is equivalent, because `Bounds` returns a rectangle value and nothing modifies it in between.

I'm keeping this a pure rename and not restructuring anything. One option is to split `iconLeft` into separate icon-left and text-left variables, since the same name means two things before and after the increment. But the increment happens only when an image is drawn, so a split would need to reproduce that conditional exactly. That is more risk than a naming cleanup warrants. Other short names such as `w`, `r` and `p` could also be improved, but they are local and readable enough in context. I'll leave them so the change stays focused.

Nothing outside this method refers to these locals, so no other code needs to change. I do need to catch every use of `iLevel`: the selection rectangle, the branch line, the image rectangle, the increment and the text X. A missed one would fail to compile rather than misbehave. A test, or at least a visual comparison, should confirm identical output for nested nodes, with and without icons, expanded and collapsed, hot and not hot, and with root lines on and off.